In OriManager's IncreaseTransparency, the local variables have misleading names. One holds a material's alpha value but is called transparencySpeed, and another is just called t. Readers can't easily tell what the fade loop and its stop check compare. The names should describe the values, with no change in behaviour.

IncreaseTransparency loops over wallMaterials. For each material it reads the colour's alpha, lowers it by Time.deltaTime * 2 and writes it back. It also copies that value into t. After the loop it compares t with transparencyLevel. When t is at or below that level, it clears increaseTransparency and sets isWallTransparent. The variable called transparencySpeed is not a speed at all; it is the new alpha. And t is simply the alpha of the last material in the array. So the stop condition really checks only the last material, and neither name says so.

I'll rename them to alpha and lastAlpha. That makes the "last one decides" behaviour visible without changing it. This is a pure rename, so the arithmetic, the <= comparison and the flags stay exactly the same. The odd indentation of the closing brace can stay as it is. The same kind of naming cleanup is going on in other scripts. A test only needs to confirm that the fade still stops at the same frame as before.